On the SIL/PLr screen, the "Vídeo Explicativo" menu item does nothing when clicked; it should open the SIL/PLr explanatory video. The second status bar label is updated by code that is copied between this screen and the HRN screen, and the two copies can drift apart. The explanation lookup also needs a reliable way to find which group box a chosen radio button belongs to, even when the radio sits inside nested containers.

Right now the SIL/PLr form sets toolStripStatusLabel2 through AtualizarStatusStrip2. It clears the label when a group has no checked radio, and shows the example text in dark blue. The HRN form has its own two AtualizarStatusStrip2 overloads doing the same null-checked text-and-colour assignment. I want one shared static helper that takes the label, text and colour and does nothing if the label is null. The HRN overloads become one-line calls to it, and this form calls it directly: Color.Black when clearing, Color.DarkBlue for examples. After that, any local AtualizarStatusStrip2 left in this form is probably unused and needs a look.

The group name used as the key into the explanations JSON comes from walking up the radio's Parent chain to the first GroupControl. The radio may sit inside panels rather than directly in the GroupControl, so checking only its immediate Parent would miss it. If there is no GroupControl ancestor, the result is null, and callers must handle that. The menu wiring hooks menu_video.Click to VideoManager.OpenSilPlrVideo. I still need to confirm it is called exactly once from the constructor or load, or the video opens twice.

Tests should check four things. Clearing leaves the label empty and black. An example text shows in dark blue. A null label is a no-op. A radio nested in a panel inside a GroupControl resolves to that group's Name.